The UI test classes each carry their own copy of the same helpers: reflection getters, handler clicks, a pump-until loop, and a timer that answers modal dialogs. Each copy has slightly different rules. The waveform tests also sit in their own collection, so they can run beside the SolteBex tests even though both touch the same open forms and board memory. Several tests write to fixed temp paths and delete leftovers first. The tests should share one set of helpers and one way of answering dialogs, never run in parallel with each other, and each use a fresh folder.

Right now ScreensTests starts its own 100 ms WinForms Timer. On every tick it walks Application.OpenForms for modal forms. A MessageBox form gets DialogResult.Yes. A form whose type is named "DialogForm" has its first plain drop-down ComboBox filled with _saveAs, and then the button whose text contains "Save" is clicked. Any other modal form is passed once, tracked through the _answered set, to _answer by BeginInvoke. The class also has private copies of All, Call, Click, Get and a PumpUntil with a 10-second limit. WaveformJobsTests and FactoryWriteTests each have their own versions of the same things. FactoryWriteTests has a WithDialogs that finds file controls its own way. WaveformJobsTests skips InvokeRequired forms and belongs to a separate "WELBEVIO" collection.

That separate collection is the real hazard. xUnit runs collections in parallel, so the waveform tests can overlap with SolteBex tests while both read Application.OpenForms and BoardMemory. One dialog timer could then answer the other test's dialog. The duplicated helpers have also drifted apart. Get, for example, searches public fields in one copy and not in another. I'll move all of this into a shared static Ui class that each test file pulls in with using static Tests.Ui. There will be a single SolteBex collection definition with DisableParallelization next to it, and WaveformJobsTests will join that collection.

For dialogs, I'll build one Dialogs object that takes an answer callback and is disposed in Dispose. It replaces the per-class timers. ScreensTests' rule comes down to this: a message box gets Yes; otherwise, if TypeFileName handles the form, that's it; if not, _answer runs. TypeFileName finds the file dialog by a plain DropDown ComboBox and presses the form's AcceptButton. I prefer that to matching on the type name "DialogForm" and on a "Save" caption, because it works for open dialogs as well and doesn't rely on button text. WithDialogs moves into Ui as well, built on Dialogs, so FactoryWriteTests stops keeping its own timer loop. I could have just moved ScreensTests' timer into a base class. But the three classes don't share a base, and composition keeps each class's own answer rules.

There are some edge cases. Any modal form that happens to hold a plain drop-down ComboBox will now be treated as a file dialog in ScreensTests, so I need to check that none of the screens under test open such a dialog. Handing each dialog to the answer only once matches the old _answered set. Message boxes used to be re-answered on every tick, though, so I should confirm that setting DialogResult once is enough. The old code answered through BeginInvoke so that a message box opened by the answer would be caught on a later tick. Dialogs should probably keep that property for the waveform tests, which take _dialog into a local before clearing it and calling it. The shared PumpUntil allows 20 seconds instead of 10, which gives slower machines more room.

Temp files move to NewFolder(), which returns a fresh GUID-named directory under the temp path. That means the history working directory and the logs zip no longer need File.Delete beforehand, and the preview PNG and the modes export no longer go to fixed temp paths. That includes dropping the File.Delete of History.FileName. Board memory checks use Read(cmd, value, index, len), which returns the buffer, in place of building the array inline.

The existing tests are the check here. They must pass unchanged when run together: the export still writes a zip that opens, the mode export lands at the given path, and the history file starts empty in its new folder. Running the whole suite, not single classes, is what shows that the shared collection actually serializes the tests.